The "No VR headset found" warning on the VR start screen is anchored to the top centre, where it probably crowds other top-centre content. It should sit in the top-left corner instead, with the same size and offset, and its launch button must stay clickable.

Right now the VR canvas builder creates the "HeadsetCheck" rect with the Top anchor, an offset of (0, 80) and a size of 400 by 60. The HeadsetNotFoundWarning, its dark "Warning" panel and the localized HEADSET_NOT_FOUND label are all parented under it, so the whole block is centred horizontally. I want the block in the top-left corner. The simplest fix is to change only the anchor to TopLeft and keep the offset and size. Adding a new offset would be guesswork, and the children are laid out relative to the headset rect, so they move with it without any other change.

Moving the block changes where its launch control sits on screen. The UI test that presses Escape and then clicks at a fixed point to start OpenXR has to get a new x coordinate. That test should still check that the warning text shows up and that the "[openxr] launch" output appears once the click lands in the new place.